Every time one of the bridge's delegate handlers is marshaled or wrapped, the ABI helper builds a fresh System.Guid from InteropIids. This happens for LayerCreationFailedErrorToastEventHandler, LayerAdditionHandler, LayerDeletionHandler, LayerContentOrMetadataChangedHandler and others. It is wasteful on a path that runs for each event subscription and each native callback. It also keeps the delegate helpers tied to a per-call lookup, while interface identifiers belong in one shared, already-built place. The handlers should take their IIDs from a single set of ready values in the ABI.gemini_uwp_bridge namespace. Marshaling behaviour must stay exactly as it is.

Right now the ABI helper for LayerCreationFailedErrorToastEventHandler calls new global::System.Guid(InteropIids.LayerCreationFailedErrorToastEventHandlerIid()) in three places. The first is CreateMarshaler, which returns null for a null delegate and otherwise calls MarshalDelegate.CreateMarshaler. The second is CreateMarshaler2, which has no null check. The third is CreateRcw, which asks ComWrappersSupport.GetObjectReferenceForInterface for an IDelegateVftbl reference under this handler's own IID. All three build the Guid again on every call. What InteropIids returns is probably bytes or a span, so each call copies it into a new Guid value.

The cleaner shape is a shared InterfaceIIDs holder in ABI.gemini_uwp_bridge with one member per handler, which the helpers read directly. I prefer that to caching a static Guid field inside each helper class. A per-class field would scatter the same boilerplate across every delegate file. A central holder gives one place where the identifiers live, and the sibling helpers for LayerDeletionHandler, LayerAdditionHandler and LayerContentOrMetadataChangedHandler can use it in the same way. I name the holder fully qualified, global::ABI.gemini_uwp_bridge.InterfaceIIDs, to match the global:: style the rest of the file already uses and to avoid ambiguity with any other InterfaceIIDs in scope.

The values must stay the same. Each InterfaceIIDs member has to hold the same Guid that InteropIids produces for that handler, or CreateRcw will ask the native side for the wrong interface and marshaling will fail. Null handling stays as it is: CreateMarshaler still short-circuits to null, and CreateMarshaler2 still passes its argument through unchecked. GetAbi, FromAbi and the Detach path don't touch the IID and stay unchanged. I also need to check that the InterfaceIIDs class exists in the project with a member named exactly after each handler type, and that every other delegate helper which used InteropIids is switched over. After that, I should check whether the InteropIids accessors are still referenced anywhere before anyone thinks about removing them.

A test should pin down that each InterfaceIIDs member equals the Guid built from the matching InteropIids accessor. It should also check that round-tripping a managed handler through CreateMarshaler and then CreateRcw still gives a callable delegate. Finally, it should confirm that CreateMarshaler(null) still returns null.